The helpers that build row, column and cross cell sets hardcode a grid of 7 columns and 6 rows. This logic appears in two places. Both should take the board dimensions from the existing grid definition. Then the sets stay correct and consistent if the grid size is ever defined differently.

GetRowPosList loops column indices from 0 to below 7, and GetColPosList loops row indices from 0 to below 6. GetCrossPosList fills the whole row with the 7-bound and then the column with the 6-bound, skipping i == row so the shared cell isn't added twice. These literals only happen to match the grid's size. The same three helpers are duplicated in another file with the same magic numbers, so both copies need identical treatment or they will drift apart. DataCellPos already exposes ColCount and RowCount, and I'll bound the loops on those. I won't introduce new local constants, because a second source of truth is the problem I'm trying to remove.

The row/column orientation matters. Column indices must stop at ColCount and row indices at RowCount. Swapping them would silently drop or overrun cells on a non-square grid. The i != row skip in the cross helper stays as it is. A test should assert that a row set has ColCount cells, a column set has RowCount cells, and a cross set has ColCount + RowCount − 1 cells with no duplicates.